When an operator is added from the operator management page (操作员管理), the entry dialog still shows the checkBox_Pwd box, "勾选后将不修改密码" (tick to leave the password unchanged). A new operator has no existing password to keep, so the box has no meaning there and should be hidden whenever an operator is added.

At the moment, the checkBox_Pwd option appears in the operator dialog no matter how the dialog was opened. Its caption only makes sense when editing, so in add mode it is confusing, and ticking it could leave the new account with an empty password. The simplest fix is to make the box hidden by default in the designer setup by setting Visible to false next to its other properties. Edit mode can then show it explicitly. That is probably cleaner than having the add path hide it at runtime. The edit path still needs a check to confirm it turns the box visible, or editing will lose the option.

In the existing add-operator test, I read the box's Visible state inside the OnDialog callback before the fields are filled in, and assert it is false once the toolbar add has run. I start the captured value at true so the assertion fails if the dialog never opened. The remaining assertions on Authority and Password still show that the save went through.